The game list card code is hard to read. It declares a boolean named `exe` and assigns it twice on the same line, and the name hides what it means, which is whether the game is installed. The same unclear naming turns up elsewhere, for example `at` in the DNS result loop. Tidy these names so the code says what it does, with no change in behaviour.

When the game card picks its subtitle, it first sets `exe` to false and then, in the next statement on the same line, overwrites it with `g.IsInstalled()`. The false default is never read, and `exe` suggests a check for an executable file when it really means installed. The ternary that chooses between "Running", the profile name or "Gaming profile", and "Not detected on this PC" then reads as if it tests something else. I'll declare one `installed` variable straight from `IsInstalled()` and use it in that ternary.

I'm not adding a helper or restructuring the chain, because the logic is correct and this is only about names. In the DNS loop I'm renaming the split result from `at` to `parts`. How the ip and port come out of it stays the same, including the default port of 53 when there is no colon. Nothing else refers to these locals. A quick check that the card subtitles and the DNS results look the same as before is enough; behaviour should not change.